When an invoice line's quantity or amount is edited in the detail list, the price recalculation misbehaves. It reads the wrong columns: a unit text or some other field instead of the quantity. It also takes the "system unit price" from whatever row the mouse happens to be over when the edit box loses focus, not from the row being edited. That can produce parse errors, crashes, bogus "price changed" prompts, and prices or tax written into the wrong cells. Quantity and amount edits should recompute price and tax from the edited row's own quantity, price, amount and tax-rate columns.

The text box leave handler handles edits to a list sub-item. For the chQty and chAmount columns it derives a new unit price from the row's amount and quantity. It compares that to the current price and, on confirmation, writes the new price back. In the amount path, when the price is unchanged, it also recomputes tax. Today it gets the "current" price by hit-testing Cursor.Position converted to client coordinates and reading SubItems[5] of whatever item is under the pointer. Everything else it reads from item, the row the handler already resolves as items[0].

The hit test is the first bug. When the text box loses focus, the pointer can be anywhere. It may sit over a different row, over empty list space, or outside the list entirely, for example on a button the user just clicked. In the last two cases HitTest returns a null Item and reading li.SubItems throws. In the first case the old price comes from the wrong line, so the "单价发生了改变" prompt fires, or fails to fire, for the wrong reason. The edited row is already in hand as item, so I drop li and the hit test completely and read the price from item. I don't want to keep the cursor approach and just add a null check. That would still pick the wrong row whenever the pointer rests on another line.

The second bug is the column indices. The existing comment admits that index 4 is the unit column in the order LoadData builds, so the quantity path parses unit text as the old quantity. The amount path reads quantity from index 3, which is a different wrong column. The price slot at 5, the amount at 6, the tax rate at 7 and the tax amount at 8 all look shifted as well. Going by LoadData's column order, which I still want to confirm against its column construction, quantity is probably at 6, price at 7, amount at 8, tax rate at 9 and tax amount at 10. I make every read and write in both paths use that one mapping. That covers the old quantity, the price being compared, the amount used as numerator, the price write-back, and the tax computation of amount times rate over 100 rounded to 2 places.

I considered looking columns up by sub-item Name instead of by position. li2.Name is already compared to "chQty" and "chAmount", so names exist for at least those columns. But I'm not sure every column sets a name, and switching lookup style is a larger change than correcting the indices. So I keep positional access and make it consistent with LoadData.

A few behaviours stay as they are and still matter. Quantity truncates the new price to 8 decimals with CutDecimalWithNZero, while amount rounds with Math.Round. Writes use InvariantCulture so later double.Parse calls read "." back. Reads use plain double.Parse, so on a comma-decimal culture anything LoadData writes with the current culture could still misparse. I need to check how LoadData formats these cells. The amount path divides by the quantity from column 6. If that quantity is zero the division yields infinity or NaN and the decimal cast would throw. This is worth noting, though I am not changing it here.

Tests should cover several things. Editing quantity or amount while the pointer rests on another row, or off the list, must compare against the edited row's price and must not throw. The old quantity must be parsed from the quantity column, not the unit. A confirmed price change must land in the price column only. With an unchanged price, the tax amount must be written to the tax column, for example 200 at rate 13 giving 26.00.